The request-reading code in the bridge keeps the decoded request body in a separate `text` local that exists only to be handed to the JSON deserializer. It is pure clutter. Decoding and parsing should read as a single step, and behaviour must not change.

Today the bridge reads the length-prefixed payload into a byte array after checking that `size` is between 1 and 60 MiB. It then decodes the bytes to a `text` string with `Encoding.UTF8` and passes that string straight to `Json.Deserialize<Dictionary<string, object>>`. The `text` variable is used only there, so the cleanest fix is to inline the decode into the deserialize call. Keeping a name would only help if the raw string were logged or checked. Nothing in this part of the code does that, though I should make sure no later line in the method refers to `text`.

This is purely cosmetic. Decoding, the size check, the use of `ReadAll`, and the setup of the data root and its directory all stay as they are. Because behaviour is unchanged, no new test is needed. Existing tests that send a valid request and an oversized or empty one should still pass, and the build should compile without any leftover reference to `text`.